The handler in BoardPhaseParts that opens the move-refill dialogs uses meaningless local names such as str1, str2, str3, str4 and num. A reader cannot tell which is the dialog title, the ticket name, the message template or the post-refill ticket count without tracing each GetText id. That makes it easy to pass the wrong string into a dialog or a string.Format call when the text is edited. Give these locals names that say what they hold. Every dialog must show exactly the same text and behave exactly as it does now.

This method looks up two strings up front. One is Home text 1001005, used as the title of every dialog the method opens. The other is Global text 100004, which is substituted into each message and reads like the ticket's display name. Then it branches. With zero m_RecoveryTicket it shows a one-button notice using Home text 1001006. When NumMove is already at or above m_MaxMove it shows a similar notice using 1001008. Otherwise it builds a two-button confirmation from Home text 1001009, formatted with the ticket name, the current ticket count, and that count minus one.

The problem is only readability. The locals are str1, str2, str3, str4 and num, so each call like new DialogParameter.OpenParameter(str1, string.Format(text, str2), ...) forces the reader to go back to the GetText ids to learn which argument is the title and which is the substitution. Names that carry the role make the argument order easy to check.

I'll rename str1 to title and str2 to ticketName, since those are the roles they play in all three branches. In the confirmation branch, str3 becomes messageFormat because it is the template, and str4 becomes message because it is the formatted result passed to the dialog. num becomes afterCount, matching the existing comment that it is the ticket count after the refill. The locals already named text and recoveryTicket stay as they are. Renaming text in the two notice branches to messageFormat would add consistency, but it widens the edit with no gain in clarity.

I'm keeping this a pure rename. I could factor the two nearly identical notice branches into a helper, since they differ only in the text id, or cache App.SingletonMonoBehaviour<MasterDataManager>.Instance in a local. Both would change the structure and make review harder than a rename. The point here is that the behaviour stays the same, so those can wait for a separate change. The GetText ids, the format argument order (ticketName, recoveryTicket, afterCount), MessageFontSize 40, the TextAnchor.UpperCenter alignment, and the onClose callback all stay untouched.

There are edge cases worth watching, because a rename can quietly break things. The new names must not clash with anything already in scope. The onClose lambda that follows probably captures some of these locals, so any use of str1, str2 or num inside it must be renamed too, or it will fail to compile. If the lambda has its own local or parameter named title or message, C# will reject the shadowing, so I need to read the rest of the method before settling on names. Nothing outside the method should refer to these locals, and no other file changes.

For verification, the code should compile and each of the three paths should look the same as before. With zero tickets, the notice shows the 1001006 text with the ticket name filled in. With moves already full, it shows the 1001008 text. With tickets available and moves below the maximum, the two-button dialog shows the ticket name, the current count, and the count minus one, in that order. A test that pins the formatted message for, say, one ticket, where one becomes zero, would catch any mix-up in argument order.